The transaction manager still asks Nestable for scopes using the option names NestStandalone and Any. These probably no longer match the names the scope options use now, so the code is out of step and may not build. The sovereign and regular managers should request the same scope behaviour as before under the current option names. Unused imports should go as well.

GetSovereignManager(info) calls GetManager(info, NestableScopeOptions.NestStandalone) to get a scope that stands on its own rather than joining an open one. GetManager(info) passes NestableScopeOptions.Any, which reuses an open scope for the info or creates one if none exists. The option names now appear to be Sovereign and Default, which fit the manager method names better. I still need to check the enum in Nestable to confirm the members and that their meanings are unchanged. I am only switching to the new names, not adding aliases or changing behaviour, so the comments stay the same apart from the names.

Obderen.Base.TenantGlobals and Obderen.Base.Tenants have no remaining use in this file, so I am dropping those imports. Other files are getting the same cleanup. Any other callers that pass the old option names also need updating. A test should confirm two things: a sovereign manager opened inside an existing scope gets its own scope, and a regular manager for the same info reuses the open one.